When the AutosarSerializer component runs outside the full application, in the test setup and in the command-line host, only the bar keeper is registered. The component also asks for the host's dialog, validation, view, diagram, ECU configuration and navigation services. Those requests find nothing, so startup can fail or behave differently than in the real host. These services should be available in both places.

Today the test setup turns off console writing for MessageForwarder, puts the CommandLineManager into BatchMode, and publishes only a HostBarKeeper for IBarKeeper before it creates AutosarSerializerComponent and calls Initialize and StartupCompleted. The command-line host has the same sequence. The component probably looks up more of the host's services through ComponentRegistry. Those are IDialogManager, IValidationManager, IARView, IDiagramManager, IEcuConfigurationManager and INavigationManager. With nothing published for them, it gets no instance back and either fails or skips work during Initialize or StartupCompleted. I will publish a host implementation for each one, next to the bar keeper, before the component is constructed.

I am not mocking these per test. The test setup should match the command-line host exactly, so I make the same additions in both places and explain them with one comment. I still need to check that each host implementation behaves sensibly in batch mode, and in particular that the dialog manager gives default answers and does not block. A test should confirm that Initialize and StartupCompleted finish and that the component finds each of these services.